Code outside this data class needs to send the market check request (id=260) and fetch a market's setup file, but both calls are private today. They should become public as RequestMarketCheck(marketCode, timeIndexDay), with the market first, and RequestMarketIniFileV2(market, fileId), where the file id defaults to 0. The auction-file request is also wrong: it hands the protocol builder only the market name, so the security itself is lost. It needs to build the request from the full security.

Right now RequestMarketCheckAsync and RequestMarketIniAsync are private. Both return the raw IDataResponseV2 without checking it, and since they are private nothing else in the project can issue these requests. I'm making both public. I'm also putting the market check's parameters in market-then-day order, which matches how the rest of the request API takes its arguments. Both parameters are strings, so swapping them compiles silently. Every existing caller of the old private method has to be found and reordered by hand, though the rename from RequestMarketCheckAsync means the compiler will flag a missed one. Giving fileId a default of 0 lets the common case skip the argument. I still need to check that 0 is the right default id for the setup file.

The auction request builds its file path from targetSecurity.Market and targetSecurity.Code. Even so, it calls ProtocolV2RequestBuilders.MarketIndexAuction with only targetSecurity.Market.ToString() and the close flag, so the request itself has no security code in it. Other request methods are moving to QuoteProtocolAdapter conversions, so I'll pass the security through QuoteProtocolAdapter.ToProtocolSecurityRef. That keeps the conversion in one place instead of formatting strings inline. The builder's signature probably needs to change to accept that reference. Tests should check three things: the market check puts marketCode and timeIndexDay into the correct fields, the auction request carries both the market and the code of the security with the close-suffix flag passed through, and the setup-file call with no fileId sends 0.